When a new project is created and the application's settings put its database on SQLite, only version.txt is written. The database gets none of the tables the entity model expects, so a fresh SQLite project cannot be opened and used until someone creates the schema by hand. Every test that works against SQLite currently does exactly that, with partial and drifting table definitions. Creating a new project should give a SQLite database the full tables of the SQLite models, with columns matching those models, so the project works immediately and tests exercise the real schema.

Today `ProjectFactory.CreateNew` writes `KingdomVersions.Kingdom2015` into version.txt and does nothing else. The SQLite-backed tests get around this by writing their own CREATE TABLE statements before inserting rows. Those definitions are minimal. `T_Well` has only Id and KBElevation, and `T_Borehole` has only four columns. Whatever the queries touch beyond those columns either fails or is never exercised. Each test project also keeps its own copy, and the copies already disagree. This is the reason lists such as wells, boreholes and curve names have had no SQLite coverage: their queries need columns like `T_Well.Name` and joins to lease and operator tables that this project's test schema does not provide.

I want `CreateNew` to provision the schema itself. It should loop over `Project.ConnectionSettings` and parse each value with `EntityConnectionStringBuilder`. Any setting whose provider is not `System.Data.SQLite.Linq` is skipped, because server databases are probably provisioned some other way and must stay untouched. For a SQLite setting, it opens a connection through `DbProviderFactories` using the provider connection string and runs an embedded script named after the setting key, the context name plus ".SQLite.sql". I could instead ask Entity Framework to create the database, but the SQLite provider likely does not generate DDL. Building CREATE TABLE statements from the SSDL at runtime is possible too, but it means more code on the product path. A checked-in script is simpler, as long as a test keeps it honest against the model.

That test is where I put the most weight. The existing version test gets extended. It sets `DataDirectory`, calls `CreateNew`, then loads the `Callemex.Entities.Data` assembly and reads the KingdomContext and CommonContext SQLite SSDL resources. For every `EntityType` it asks the connection for the table's columns and compares them with the `Property` names, in order. A missing table, a missing column, a misspelling or a reordering all fail it. Comparing order is deliberate, because some fixtures insert positionally.

There are a few edge cases to keep in mind. `DataDirectory` must be set before `CreateNew`, or the `|DataDirectory|` path in the settings resolves somewhere else. That is why `OpenSQLiteProject` and the other fixtures set it first. The version directory must still exist, or StreamWriter throws, as before. Calling `CreateNew` twice on the same folder depends on whether the script guards its CREATE statements, and I still need to look at that. The schema only appears when the connection setting points at SQLite, which the test App.config already arranges.

Other code has to follow. Every SQLite fixture, here and in the other test projects, drops its CREATE TABLE text and calls `CreateNew` first. Inserts that were positional against the old narrow tables, such as `T_Borehole` in the well-subset tests, now need explicit column lists. The richer fixture here adds well names, a second well and borehole, a lease, an operator and log data rows. Some entity properties on log data may also need setters so that materialising against the full schema works. I will confirm that against the queries.

With a real schema in place, I can add tests for behaviour that had none. The well list should return wells 5 and 6 with their names. The borehole list should carry each well's name rather than the borehole's own name. `GetLogDataNameAndId` for boreholes 7 and 8 should yield GR and RHOB once each, even though GR is logged on both boreholes.